When the board refuses a section download, the download process records the refusal only in its generic process status. Its own download state never says NOT_ALLOWED, so anything watching that state when the process finishes cannot tell a refusal from other endings. The refusal should show in the download state itself. The packet read requests should also reliably go out as the intended one-byte command.

On a "not allowed" reply, SectionDownloadProcess logs LogSecDownNotAllow, sets UIMessage, sets Status to PROCESS_STATE.NOT_ALLOWED and calls Stop. State, of type DOWNLOAD_SECTION_STATES, keeps whatever value it had before. A listener that reads State when the process finishes, as the upload tests do with their own process, never sees the refusal. I will set State to DOWNLOAD_SECTION_STATES.NOT_ALLOWED before Stop, so finish handlers already see it. That enum value probably needs checking, or adding if it is missing. I also need to look at whether anything still reads Status for this case.

The packet requests build GenIOCommand from the bare literal &H35, which Visual Basic types as Integer. That probably makes constructor overload resolution choose the wrong overload, or fail, once other constructors take different numeric types. Writing CByte(&H35) pins it to the byte command overload. Both request sites, the first request and the follow-ups, need the same fix.

A test should use a fake board that refuses the download and check that State is NOT_ALLOWED when OnProcessFinished fires. A second test should check that each read request starts with 0x35 and that packet indexes run from 0 to PacketsToRead - 1.